The social tests start from a clean injector and frame loop, but nothing in them supplies implementations for the platform-support, game-service, email/SMS and synergy services. Anything in a test that resolves those can break, and the server-backed tests and the standalone guild-event test each reset state their own way. Every social test should start from the same clean state with editor-friendly implementations available.

Today `StartServer` points `GAME_DATA_DIR` at a fresh temp directory, constructs and starts the server, sets `ServerSettings.BaseUrl`, and only then calls `FrameLoop.Reset()` and `Injector.Reset()`. `RankChangesSinceTheLastVisitAreReportedAsGuildEvents` copies the env-var and reset lines inline. After `Injector.Reset()` nothing binds `PrototypeSynergyService`, `IPlatformSupportPlugin`, `IGameServicePlugin` or `IEmailAndSmsPlugin`. So resolving `Domain`, `GuildHelper` or anything that depends on those plugins probably fails, or pulls in non-editor implementations that a test process cannot run.

I'll pull the setup into one `ResetGame` helper. It sets the data directory, resets the frame loop and injector, and binds `SynergyEmulation`, `EditorPlatformSupportPlugin`, `EditorGameServicePlugin` and `EmailAndSmsEditorPlugin`. Both `StartServer` and the standalone test will call it, so the two paths can't drift apart. I'm also moving the reset ahead of server construction, not leaving it after `Start`. The injector is then wiped and rebound before anything in the test uses it, and `ServerSettings.BaseUrl` is still assigned after the reset, so the reset cannot clear it. A test should check that `Injector.Instance.Get<Domain>()` and `Get<GuildHelper>()` resolve after `ResetGame` in both paths, and that the existing guild-event assertions still hold.